The pet guard page shows lock icons on the wrong stars. Slots the server has opened appear locked, and slots it has kept shut appear unlocked. Each lock should follow the server's opened-slot data, so players can see which guard slots they can actually use.

In PetGuardFrame, each lock sprite (sp_AttackLock, sp_AgainstLock, sp_ShanLock, sp_BaoLock, sp_KangLock) is hidden only when !GuardSlotOpened is true for its PetEquipType. The condition is inverted, so an opened slot keeps its lock showing and a closed slot loses it. The fix is to drop the negation in all five checks: Def, Dod, Atk, Cri and Res. The else branches around them presumably show the lock again and can stay as they are. Flipping each branch body instead would also work, but it disturbs more code than removing the "!".

The test should use a mixed server state, not all open or all shut, because a uniform state would not catch a per-slot swap. I'll drive the pet screen with event 245 carrying "{0=19b,1=5}". This should leave attack, defence, resistance and health open while dodge and critical stay shut. The test then asserts that the attack, against and kang locks are inactive and the shan and bao locks are active.